When a VB local is declared without an "As" clause and its initializer is another variable, as in "Dim b = a" or "Dim x = a(0)", the converter does not carry over the source variable's type. It falls back to guessing, and the C# output ends up with the wrong declared type. Such a declaration should take the type of the variable it copies: for a plain copy, the element type, array part and type arguments; for an indexed read of an array, the element type; for an indexed read of a generic collection, the item type. This matters because a wrong declared type breaks the converted C# at compile time.

Right now, when the initializer's first token is an identifier, the definition code calls idref.DeleteDefinition() and then, if id is not Nothing, assumes it is a type name. That suits "Dim x = SomeType.Member" style inputs. When id is a VariableConstantNameToken whose Definition already knows its Type, the assumption is wrong, because the real answer is sitting on the source variable's definition. So straight after DeleteDefinition I check for that case with a helper that returns True when it set the type, and then return early. When it returns False, the old type-guessing path runs as before.

The helper handles three shapes. If nothing follows the name, the whole type is copied: Type, ArrayDefinition and GenericTypeValues. If the next token is a left paren whose matching right paren is the last logical token on the line, the statement is an element read. For an array source I take Type and GenericTypeValues but leave ArrayDefinition off, which gives the element type. For a generic source with at least four tokens in GenericTypeValues, I take the token before the closing paren as the item type, but only when it is preceded by Of or a comma, meaning a single name. Nested or qualified type arguments, method calls with trailing member access, and anything else return False.

The inferred-type code in VariableDefinition also has to change. At present it always replaces an array's type with Value.ArrayInferredType. It should do that only for array literals and keep the copied Type otherwise. Tests should cover "Dim b = a" for an array, a scalar and a generic variable; "Dim x = a(0)" for an array and a List(Of T) or Dictionary(Of K, V); and "Dim x = a(0).Foo", which must still fall through to the old path.